The game-test classes carry empty constructors that take the BootedGame fixture and do nothing with it. Some tests also repeat coverage that a neighbouring test already has, which makes every run longer. The suite should be trimmed so each boot and each test earns its place.

Every class such as MatchHudTests and BalanceTestTests has a constructor taking BootedGame and doing nothing with it. With xUnit, the class only needs to implement IClassFixture<BootedGame> for the fixture to be created once per class. The constructor is not required for that, so these empty ones are noise and can go. I'm dropping them from the sibling classes too, for the same reason.

TheTrainingHintsShowInATrainingMatch sets IsEasyMode by hand and calls FirstWeaponPickedUp directly, which proves little about what a real first match does. I'm removing it and covering the hint path in the tutorial-match test. That test will wait with RunUntil, up to 4000 frames, for the notificationZoneDetected message in the NotificationMessenger. It will then show a hint arising on its own rather than being forced. I'll check that the disconnect-window test still joins the same way without the removed setup.